The geometry-point construction calls for lines, ellipses, rectangles, splines, polylines and text each use different argument names for the same concept. Examples are translateMethod versus translationMethod, source versus sourceTemplate, and priorityOrder versus priority. The callers should use one consistent naming so the builders read alike and are easier to maintain.

In the line element, the A and B handle builders pass named arguments translateMethod and source. Sibling elements spell the same ideas differently: translationMethod, sourceTemplate, priorityOrder, getAngleMethod, snaplineResolver, rotation, and parent. The geometry-point construction parameters are being settled on translationMethod, mutationSource, priority, pointIndex, tangentAngleFunction, renderDescription and displayLineRenderDescription. So every caller that uses named arguments has to follow, or it will stop compiling.

For the line builders this means renaming only the two argument names; the values (Translate, source, the LineGeometryPointPriority entries) do not change. The other elements need the same treatment. The text element also drops its layoutRank argument, so I should check whether that parameter still exists or had a default. A plain build is the main check. A test should confirm that dragging the A and B handles of a line still translates and rebuilds the entity exactly as before.